The registry's deferred removal and auto-defrag leave it inconsistent. Unregistering a key that still has other references clears its REG link too early. When pending removals are interrupted by a queued task, entries already removed are retried later. Compaction can also point the map back at an entry that is waiting to be removed, or clear REG on a key that has since been re-registered. Registry state, pending removals and each key's REG should stay consistent through unregistering, interrupted removal and defragmentation.

In the unregister path, `k.REG = null` runs on every call, before `RefCount` is decremented. A key with several outstanding registrations loses its REG link even though the entry stays registered. I will move the clear inside the `RefCount == 0` branch, next to the switch to `Unregistered`.

The removal loop breaks out when `SmallTaskList` is non-empty. When it does, `RemoveSet` is left untouched, so entries that were already removed stay in the set and get removed again on a later call. Dropping `rr.I` from `RemoveSet` just before each `Remove(rr)` means an early return leaves only the entries still pending. Compaction makes this harder. With `AutoDefrag`, the tail entry moves into the freed slot and the code always writes `M[l.K] = i`. If that tail entry is itself unregistered, that write re-inserts a key that should be gone. Instead, I will update `M` only for a `Registered` entry. For a pending one, I will move its index in `RemoveSet` from `last` to `i`. Since `l.I` is updated on the same object, later items in the removal list probably still carry the right index. In `Remove`, the code nulls `reg.K.REG` unconditionally. If the key was re-registered and `M` now maps it to another slot, that would detach the live registration. So I clear it only when the key is absent from `M` or maps to `i`.

Tests should cover three cases. First, after two registrations and one unregister, REG is still set. Second, an interrupted removal pass followed by a second pass removes each entry exactly once. Third, with AutoDefrag, a pending tail entry moved into a freed slot is still removed, without reappearing in `M`.